PlayerModel no longer builds. The table lookups it calls on GameData and DocmData (title text, lord experience rows, basic ranges) now take their result parameter by ref, but PlayerModel still passes those arguments with out. Its call sites need to match the current lookup signatures so the project compiles again. Behaviour must not change: title names still fall back to the numeric id when text is missing, level-up checks and progress still come from the LordExp rows, and the default avatar range still comes from row 5.

Every lookup in PlayerModel follows one pattern. It builds a fresh default object, for example a DocmBaseData.TitleDesc, GameBaseData.LordExp or GameBaseData.BasicRange, and passes it to a TryGet…ById method with out. It then branches on the boolean result. The title code is the one place that writes to the object after a failed lookup: it sets title_desc.name to id.ToString(). The other sites read a0, a1 or list only inside the success branch.

The lookup methods on GameData and DocmData now declare that parameter as ref, so every out argument in this file is a compile error. Other models that use the same helpers are being moved to ref in the same pass, which confirms this is a signature change rather than something local to PlayerModel. The fix is to pass each argument by ref. Every variable is already initialised with new just before the call, which ref requires, so no extra setup is needed.

I could add out-style wrappers or overloads so the callers stay as they are. That would mean keeping two signatures for every table accessor, while the other models are already being converted directly. Changing the keyword at each call site is smaller and matches them. I won't touch the surrounding logic: the level+1 and level+2 lookups, the chained check of level+1 and level, and the row 5 range.

Failure is the case that needs thought. With ref, a failed lookup probably leaves the caller's pre-built object in place rather than replacing it. I still need to confirm that in the helpers. If they do leave it, the fallback that assigns title_desc.name writes into the default TitleDesc, which is a valid target. In GetLevelUpInfo-style code, m_level_up_exp and m_total_point stay 0 when the row is missing, because they are set only on success. For the avatar range, min and max stay 0 if row 5 is absent, as the comment says. The progress branch uses && to join two lookups, so if the level+1 lookup fails, the level lookup never runs and the inner block is skipped. Those outcomes don't depend on which keyword is used.

A test should check that a title id with no text entry gets its numeric id as its name. It should check that CanLevelUpFromLvWithExp returns true exactly when exp is at least the a0 of row level+1, and false when that row is missing. It should check that the current-level progress uses the next row's threshold minus the current one, for example thresholds 1000 and 1600 with exp 1200 giving 600 needed and 200 held. Finally, a missing range row 5 should leave both avatar indexes at 0.